When a flight's runway selections list contains a null entry, the diagnostic checks that log missing runway selections for the departure, destination, alternate 1, alternate 2 and takeoff alternate airports throw a NullReferenceException instead of completing. These checks exist only to write debug messages, so a null entry in the list should not break the surrounding flow. The checks should tolerate null entries. A null entry should count as not matching the selection type, so each check still logs when no real selection of the right type is present.

Each of the five airport checks runs `runwaySelections.All(s => s.RunwaySelectionType != ...)`, guarded by whether the matching airport on `flightSpec` (DepartureAirport presumably, DestinationAirport, ALT1, ALT2, DALT) is non-null. The lambda dereferences `s` with no null test. If any element of `runwaySelections` is null, `All` throws on it. That only happens if no earlier element already makes the predicate false, since `All` stops at the first false. These checks only exist to emit `MRunwaySelectionLogManager.Instance.Debug` messages, so having them throw is out of proportion to their purpose. I haven't confirmed where the null entries come from upstream, so that is worth a look separately. For now the logging code should be tolerant.

The fix is to treat a null element as "not this type" inside each predicate: `s == null || s.RunwaySelectionType != X`. That keeps the meaning of each check intact, because a list made only of nulls and non-matching selections still triggers the "No runway selection found" message. I considered filtering nulls once up front, for example with a `Where(s => s != null)` assigned to a local. That would also work, but it brings in a new variable whose scope I'd have to check against other uses of `runwaySelections` in the method. Changing the five predicates in place stays local to the logging. I'm leaving the existing comment about not checking the airport as it is, since the behaviour it describes doesn't change.

A test should build a flight spec with all five airports set and a selections list containing a null plus, say, a Departure selection. It should assert that no exception is thrown and that the debug messages are logged for the missing types but not for Departure. A second case with only nulls should log all five messages.